The protected virtual method that maps one Selrator Y2 Excel record to a SelratorProduct has a stray "J" in its name, `MapSingleExcelRecordToJSelratorModel`. That makes it hard to find and confusing to override. It should be named `MapSingleExcelRecordToSelratorModel`, with its behaviour unchanged.

The list-mapping loop builds a `List<SelratorProduct>` by calling `MapSingleExcelRecordToJSelratorModel` once per record in `excelSelratorProductList`. That single-record method throws `ArgumentNullException` when the record is null and parses values using the current culture. The "J" in the name has no clear meaning: neither the return type nor the input type `SelratorY2ExcelRecordModel` carries it. So the name should simply match the types it works on. The fix is a rename only. I am not adding a forwarding alias, because the method is protected, not public, so only subclasses can see it.

The rename has to reach the declaration and the call in the loop together. Because the method is `protected virtual`, any subclass that overrides it under the old name will stop compiling once the base name changes. I need to search the project for overrides and for any other callers. Nothing about mapping or parsing changes, so existing mapping tests should pass as they are. At most they need the new method name wherever they call or override it.